The combo boxes on frmTranContainer (vessel and bonded shed) can fail when a reload leaves them with zero or one item: the lookup that restores the previous selection seems to reject a start index past the end of the list. Short lists should just leave the selection alone, as every other miss already does.

After Set_Dropdown rebinds cbVessel or cbBonded, the code calls FindStringExact with the saved display text and a fixed start index of 1, then applies the result only if it is above 0. When the list holds no items or just one, index 1 is beyond the last item. ComboBox then probably throws ArgumentOutOfRangeException instead of returning -1. So a short result set breaks the reload rather than just missing.

I am replacing the fixed 1 with 1 when Items.Count is greater than 2, and -1 otherwise. A start of -1 searches from the top and is valid for any count, including an empty list. With exactly two items, both starts begin at index 0 and cover both entries, so the result is the same. I am keeping the existing > 0 test, so a match at index 0 is still not reselected and the restore behaves as before. The same call appears elsewhere, including mainscreen, frmTSHIP, frmSOAMAN, frmCLIS and other frmTranContainer code, and each needs the same guard. Tests should cover lists of 0, 1, 2 and 3 or more items, and check that no exception is raised and that the expected index is selected.